The phone-call scene is inert. Its animation never plays, and the game never moves on to the main menu after the call. When time runs out, the clouds fade but the requested level is not loaded afterwards. The scene should animate, hand over to the main menu, and finish its time's-up exit.

Today PlaySceneAnimation has an empty body, so the scene's animation component is never started. The time's-up handler logs, calls Clouds.FadeOut(1.5f) and starts a WaitforEffect(levelName) coroutine, and the class has to supply that coroutine. Nothing in the scene moves on to the main menu either. I'll have PlaySceneAnimation call animation.Play(). I'll add a coroutine that waits 10 seconds and then calls NotifyAndLoadLevel with Scenes.MainMenuSceneName, because the main menu follows this scene in GameMgr's order. I'll also add WaitforEffect, which waits 1.5 seconds and then calls Application.LoadLevel(levelName).

I route the main-menu move through NotifyAndLoadLevel rather than a bare level load, so it keeps whatever notification the existing time's-up path relies on. The 1.5-second wait must match the fade duration passed to Clouds.FadeOut, so those two numbers have to stay in sync. Both coroutines need System.Collections. I still need to check where the 10-second timer is started, probably at scene start. A test should check three things: the animation plays on load, "level main_menu" appears only after about 10 seconds, and the time's-up load happens only once the 1.5-second fade is over.